The MainUI code checks item types and forge types against bare numbers, such as 22 for runes and 10 for chests. It also carries casts that add nothing, like `as ModifyRenderQueue` on a generic `AddComponent` call. This makes the checks hard to read and easy to get wrong. Replace the magic numbers with named values and drop the no-op casts, without changing behaviour.

In this file, the character and guardian model setup assigns `AddComponent<ModifyRenderQueue>() as ModifyRenderQueue` to `script`. The generic call already returns that type, so the `as` is noise, and dropping it changes nothing. The slot description path tests `down_slot.game_item.GetItemType() == 22` to decide whether to show `rune_desc` instead of the item description. I want that to compare against `(short)ItemType.RUNE`, the same form the inventory and rune-list code uses, so rune checks read identically everywhere.

I need to confirm that `ItemType.RUNE` really has the value 22. If it doesn't, runes would silently fall through to the item description. I also need to check that the `short` cast compares cleanly with what `GetItemType()` returns. The comment above the check still says "type 22", which stays accurate as long as the value matches.

I'm not touching the neighbouring logic. The related chest and forge-type replacements in other files get the same value check. A quick manual test should confirm that tapping a rune slot still opens the rune description, and that other items still open the normal one.